Scene tests are meant to start every time from the scripts' static state exactly as a fresh game sees it. The current reset between tests does not reliably give that, so tests can depend on what earlier tests left behind. New ads and in-app purchase tests need each test to begin from the same static starting values.

Right now the SceneTest constructor walks every non-UnityEngine, non-compiler-generated type in the scripts' assembly. For each one it nulls every static field that is neither readonly nor const, then invokes its TypeInitializer again. Re-running static constructors by hand repeats whatever side effects they have. Nulling first also means a field only gets back a real value if the initializer happens to assign it. The state therefore depends on how each script wrote its statics rather than on what the game starts with. That is probably why AndroidPurchases resets its `started` flag inside its own constructor. Once the harness restores statics properly, that line can go.

Instead, I want to capture the writable static fields and their values once, in a static readonly array on SceneTest, using the same type and field filters. Each test constructor then writes those values back. Reading the fields triggers the normal type initializers a single time, before any test mutates anything. The restore is shallow, though. A static collection or object changed in place keeps its changes, because only the reference is put back. Readonly fields are no longer touched at all. Tests should check that purchase and ad state, such as AndroidPurchases and the banner, start clean in every test regardless of order.